The client-data structure that every visual element, the dialog handler and the paint loop share has names that say nothing. The type itself and its three most-used members (the global part holding the view stack, the input part, and the paint buffer) are hard to tell apart when reading paint, input, sizing and dialog-opening code. We want this type and these members renamed to descriptive names across the project, with no change in behaviour, so that code which saves and restores views or forwards input can be followed and reviewed.

Right now the dialog element class holds its client as the field mpx of type Dz, set in SetClientData by a direct cast from IVisuStructClientData. Almost everything it does goes through three members of that object. agg carries the view handling: agg.ahg.ss installs a view and returns the one it replaced, agg.ahg.rw reads the current view, agg.ahg.qe is the view rectangle used in GetSize, and agg.dwi is handed to Cqt.cqu. agk carries the input side (aey.efd, bni.Reset, afe, and afc in the renderer). cb is the Bf paint buffer that Paint hands to agk.aey.efd. Nothing in those three names tells a reader which is which, and the same pattern repeats in Paint, GetSize, HandleInput, GetUpdateRects, bmw, ctv and mqu.

My plan is a straight rename: Dz becomes ClientData2, agg becomes GlobalData, agk becomes InputData, and cb becomes PaintBuffer. I prefer this over adding descriptive properties that forward to the old fields, because forwarding would leave two names for the same thing, and over time the code would mix them. Other members such as agn and cjk, used in the renderer's view-swap condition, stay as they are for now. I am limiting the scope to the three members that carry most of the traffic, and leaving the rest for later.

The rename must not change any logic. In Paint the sequence stays the same: save the view with ss(moq), set mqb before the work, clear the input's bni, zero the origin with qe.dqh(0,0), do the conditional gbd clear only when the mask is not a Ctz, call Ct.aac.ads with the client, clear mqd, restore the origin from oldview, and finally restore the saved view. GetSize still computes the mask scale as moq.dpd and dpe divided by the client view's dpd and dpe. It then installs a temporary view, asks bzf for the size and restores the old view. I will keep every one of those expressions identical apart from the member names. SetClientData keeps failing for any IVisuStructClientData that is not this type. The rename does not widen that, and I will update the doc comment so it names the new type.

The type and members are used well beyond this class, so every user has to move at the same time or the build breaks. The dialog manager has the field dio and the signatures of cid, bul and the ffi call cast. The renderer has csd, with its agg.edx.eeb, ahg.rw/ss/cli/rk, agk.afc.enw/erm and cb. The visualisation-info holder has euo, with agg.bx, agg.ahn, agg.awf and cb.p. The methods ctu, mqu, mqv and ctv in this class take the type as a parameter too. Ct.aac.ads receives mpx, so its parameter type probably needs updating as well. I still need to check that, along with any code that refers to these names by string, such as reflection or serialization, which a compiler-driven rename would miss.

The main risk is a member slipping through under its old name, but since the old names stop existing, the compiler will report every stale reference. A subtler risk is a collision: a type or member somewhere that already uses one of the new names in this namespace. I will search for that before renaming.

Tests should pin down that behaviour is unchanged. Paint, HandleInput and GetSize must each leave the client's current view exactly as it was before the call. Paint must repaint the background only once per mqu with mrk true. And SetClientData must still reject any client object that is not the renamed type.